Clicking the export-to-Excel button crashes the form when the target file cannot be written. The common case is a user who exports, leaves the workbook open in Excel, and clicks export again. Another is an application folder the user cannot write to. The same fixed-name export pattern appears behind export buttons on several forms, and all of them fail this way. The user should instead see a plain message explaining why the file could not be written, and the form should stay open and usable. That way one locked file does not end the session.

The export button handler picks a grid based on the selected tab in `xtraTabControl1`, and sometimes on a nested tab control too. It calls `ExportToXls` to write a fixed-name file under `Application.StartupPath + "\\preview\\"`, then calls `Process.Start` on that file. Tabs that host child forms delegate to those forms' `OutcomeExcel`. Nothing in the handler catches anything. If `机台.xls` or any other target is still open in Excel, the write fails and the exception escapes the click handler.

The cause is the fixed file names. Every export reuses the same path, so a second export while the first workbook is open collides with Excel's lock and raises an `IOException`. A folder without write permission raises an `UnauthorizedAccessException`. A missing `preview` folder raises `DirectoryNotFoundException`, which is a subclass of `IOException`, so the same handling covers it.

I'll wrap the whole if/else chain in one try. It gets one catch for `System.IO.IOException` and one for `UnauthorizedAccessException`, and each shows `ex.Message` in a `MessageBox`. I'm not catching `Exception`. On the `xtraTabPage17` branch the handler first runs `ExecuteUpdate` against `gh_worksheet_main`, and a blanket catch would turn a database failure there into a misleading dialog. It would also hide programming errors. Checking whether the file is locked before writing would race with Excel and duplicate the check in every branch. Writing to a unique file name each time would change the names users already know. The other export handlers get the same two catches, so every export button behaves the same way.

Wrapping the chain rather than each branch keeps the change to indentation plus the catches. The branch logic itself stays as it is, including the order of operations on `xtraTabPage17`: the id list is built, then the update runs, then the export. If that export fails, the update has already been applied. That matches the current ordering. On the production-record tab (`xtraTabPage12`), two files are written and opened in turn. If `上机次数.xls` is the one that's locked, `生产记录.xls` has already been exported and opened before the message appears. That is acceptable, but worth knowing. The `xtraTabPage_child_05` branch does nothing and stays that way.

The child-form calls (`oFrmAnalysisDefects.OutcomeExcel()`, `oFrmAnalysisKpi.OutcomeExcel()` and the rest) now sit inside the try. Any `IOException` or `UnauthorizedAccessException` they raise will surface as the same message here. Whether those methods already handle their own failures still needs a look. If they don't, this handler covers them. If they do, nothing changes for them. Other exception types from any branch still propagate as they did before.

For testing, I want these cases pinned down:
- Export each tab, keep the workbook open in Excel, and export the same tab again. A message box with the system's message should appear, and the form should stay responsive.
- Make the `preview` folder read-only or remove it, then export. This should produce a message, not a crash.
- With the file closed, export normally. It should still be written and opened.
- On `xtraTabPage17`, confirm the worksheet dates are still updated when the export succeeds.
- Confirm that a database error from `ExecuteUpdate` still propagates rather than appearing as a file message.